The single-instance startup code talks about semaphores, yet what it actually creates and holds is a Mutex. The helper that builds the kernel object name from the install folder, its parameter, the default-name constant and the local variables all say "semaphore". Anyone reading or debugging the startup logic can end up looking for a semaphore that does not exist, or think two kinds of kernel object are involved. The naming should match what the code does. Runtime behaviour must stay exactly the same, including the object names that running copies use to find each other.

At startup the code works out whether this is a silent, install or discovery run or a visible run. It builds a name from baseDirPathName plus SILENT_MUTEX_NAME or VISIBLE_MUTEX_NAME and passes that name to new Mutex(true, name, out firstX). Only the process whose call creates the mutex goes on to start the application. The name comes from CleanSemaphoreName, which swaps ":", "/", "\" and spaces for UNDERBAR and falls back to SEMAPHORE_DEFAULT_NAME when the name passed in is null or empty. None of this touches a semaphore. The "semaphore" naming is just wrong for what the code does, and it clashes with the SILENT_MUTEX_NAME and VISIBLE_MUTEX_NAME constants and the comments nearby, which already say mutex.

The fix is purely a rename. The helper becomes CleanMutexName, its parameter becomes mutexName, the locals become silentMutexName and visibleMutexName, and the constant becomes MUTEX_DEFAULT_NAME. One thing I deliberately keep is the constant's string value, "defaultSemaphoreName". The value is part of the kernel object name. If it changed, a copy built with the new name and a copy built with the old one would stop seeing each other in the edge case where the default is used. The identifier can change freely, but the string it holds cannot.

I also keep every condition and branch as it is: the null-or-empty check, the null-path fallback to the bare name, and the order of the Replace calls. The helper is private static, so the new name can't break callers elsewhere. It is still worth searching the project for any other reference to CleanSemaphoreName or SEMAPHORE_DEFAULT_NAME, for example through reflection or in comments, so no stale name is left behind.

A test should pin down that the helper's output is unchanged. Given "C:\Program Files\App\" and SILENT_MUTEX_NAME, it should return "C__Program_Files_App_SilentMutex", which is the example in the comment. A null path should return the name unchanged. A null or empty name should give "defaultSemaphoreName", with the path prefix added when a path is given. That last case guards the kept string value.